The supplier HAR recorder and the HAR sanitizer repeat the same capture limits and redaction placeholder as raw literals in several places. The 512 KiB per-body cap appears as 512 * 1024 in one file and 524288 in another, the 2 MiB archive cap is hand-written, and "[REDACTED]" is typed out separately in the recorder and the HTML structure code. These values should be defined once and shared, so the recorder and sanitizer cannot quietly drift apart. Some short or unclear local names should also be made readable. Capture behaviour should not change.

The recorder decides on its own whether a response body is worth reading. In the responded handler it skips the read when the MIME type is not textual, when encodedDataLength is above 512 * 1024, or when four reads are already in flight. In ReadBody it checks the decoded UTF-8 byte count against 512 * 1024 again before it hands the text to the sanitizer. The sanitizer's Body method has its own guard at 524288, and its archive pass caps JavaScript text at 524288 too. When an entry is added, the recorder compares the running byte total against 2 * 1024 * 1024 - 2 * 1024 and marks the archive Full once that is exceeded. The redacted value used for the recorder's caught-name entries, and the fallback in HarHtmlStructure, are both the literal "[REDACTED]".

None of this is wrong today, because 512 * 1024 equals 524288. The trouble is that the same policy lives in several places, written in different forms. If someone changes one figure, the recorder might fetch a body the sanitizer then blanks, or the reverse, and nothing would flag the mismatch. The placeholder has the same weakness: any code that looks for redacted values would need every spelling to agree.

I'll add a small SupplierCaptureLimits holder with MaxBodyBytes and MaxArchiveBytes, and give HarSanitizer a Redacted constant. Then the recorder, the sanitizer and HarHtmlStructure all read from those. I'm putting the limits in their own type instead of on the sanitizer because the recorder's checks on reads and archive size are about capture, not sanitizing. The placeholder, though, is clearly a sanitizer concept, so it lives there. I'm keeping the 2 * 1024 headroom beside the archive check, since it is specific to that comparison and not a limit of its own. Its exact purpose should probably be confirmed before it gets a name. The read-concurrency cap of 4 stays inline for the same reason.

The edge cases stay where they are, and I'll keep the comparisons identical. The responded handler skips when encoded > limit, ReadBody stores when the byte count <= limit, and Body returns empty when the byte count > limit. So a body of exactly 512 KiB is still read and kept. One existing quirk survives the shared constant: the sanitizer's JavaScript branch compares Text(...).Length, a character count, against the byte limit, while Body and ReadBody count UTF-8 bytes. Sharing the constant makes that inconsistency easier to spot, but fixing it would change behaviour, so it is outside this cleanup. The archive check still uses bytes + entryBytes > limit minus headroom, and it still raises Changed when the archive becomes Full.

While I'm in the recorder I'll rename the pending variable p to item in the responded handler, in ReadBody's parameter, and in OnFailed, to match the item name the Add path already uses. Alongside this come similar tidy-ups elsewhere: B2bPortalAddress gets clearer local names plus LoginSuffix and LegacyAdaLoginUrl constants, and SupplierPortal drops a redundant cast. I still need to check that those new constants produce exactly the old path and URL strings. I also need to search the rest of the project for other copies of "[REDACTED]", 524288 or the 2 MiB figure that should point at the shared values.

Tests should pin down the boundaries on both sides. A JSON body of exactly MaxBodyBytes should be stored, and one byte more should come back null or empty, through both the recorder and Body. The archive should flip Full at the same total it does today. Redacted fields, including caught-name values and HTML attributes that fall back to redaction, should still read "[REDACTED]". If other code compares against that string, a test asserting that HarSanitizer.Redacted equals it would be worth adding.